The test project covers the help desk side of the SDK, meaning work orders and their assignments and filters. It has no tests at all for the inventory side. We need tests that show a workstation can be saved and then retrieved by id, found, and filtered by id. We also need a test showing that filtering on a workstation's Items field as "is not null" only matches while the workstation holds at least one item. The example program should show the inventory flow too, so users can see how the inventory calls fit together.

Right now the work order test class has an internal static helper, `Items(TrackItCollection)`. It builds a list by calling `collection.Item` for every index from 1 to `Count`, using `Enumerable.Range(1, collection.Count)`. That is the only reason the class imports System.Linq. Every assertion that looks inside a collection wraps the result in this helper: the find result, the filter results for completed date, the filter on parent id, the filter that matches everything, and the assignments list. The helper lives inside the work order tests, so anything else has to reach into that class to use it.

I am about to add inventory tests, and they need the same step of turning a 1-based SDK collection into a list. `FindWorkstation` and `FilterWorkstationsBy` both return collections that I want to assert on. I don't want to copy the helper, and I don't want the inventory tests to reach into the work order test class for an internal static. So I will move it into its own small static class in the test project as an extension method, `Items(this TrackItCollection)`. The body stays the same. Calls then read `helpDesk.FindWorkorder(...).Items()`, which also chains better inside the `filter` lambda and the `matches` lambda I plan to write.

With the helper moved, the work order tests drop their copy and their System.Linq import. Each call site switches to the extension form. The return type is still `List<object>`, so `List<object> assignments = parent.GetAssignments().Items();` and the `Func<TrackItSQLOps, int, List<object>>` keep their types. Nothing about what those tests assert changes. The System.Collections.Generic import stays because `List<object>` is still used.

For the inventory tests, the first one saves a workstation from `CreateWorkstation`. It then checks four things: `GetWorkstation(id)` returns the same instance; the find results contain it; filtering on `WorkstationId` with equality returns exactly that one workstation; and `GetWorkstation(int.MaxValue)` returns null. `FilterWorkstationsBy` takes the filter by `ref`, unlike the work order method, so I hold the filter in a local. The second test checks the Items field filter with `SQLOpIsNotNull`. A fresh saved workstation should not match. After adding two items it should match. After removing one it should still match. After removing the second it should stop matching. That checks the edge case that removing one item does not clear the field while another item remains.

For the match check, I compare ids through `Select(Id)` instead of relying on instance identity. The workstation here comes from `new TrackItWorkstation()` rather than the factory, so I am not sure the filter hands back the same object. Comparing ids avoids that assumption. Both items come from one `TrackItProduct` passed by `ref`. That is enough to get two distinct item objects, though it is worth checking that `CreateWorkstationItemFromProduct` really returns a new item on each call.

The example program gets a short inventory section. It creates and saves a workstation, adds one item built from a product, and prints the Items not-null filter text with the count from `FilterWorkstationsBy`. This mirrors the existing line that prints the completed-date filter and its count. The inventory types and members used here probably need matching support elsewhere in the SDK, and I should confirm they exist before these tests compile.